The update plug-in's command code no longer builds cleanly as the plug-in grows its own dialogs namespace, command identifiers and path types. Names that used to resolve, such as the commands plug-in's delete-component command id and the type of a 3D sheet's model, now bind to the wrong place or the wrong type. The replace and update commands should compile and behave as before.

Today this command class, in namespace Autodesk.Catalyst.Novastar.UI.Update.Commands, finds the delete command through the partial name UI.Commands.PlugIn.Globals.CommandDeleteComponent. Once the plug-in has its own Autodesk.Catalyst.Novastar.UI.Update.UI namespace, for the path dialog, C# probably binds the leading UI to that nearer namespace, and the lookup no longer reaches the other plug-in's Globals. I start the name at Novastar.UI.Commands. That avoids a global:: path and does not collide with the plug-in's own Globals in Update.Plugin, which holds only its own commands. The local that takes sheet3D.Model is declared as Model, but the property probably returns a ModelBlock, so I give it that type. The null check after it stays as it is. The Directory alias to the framework's Objects.Directory is no longer needed, so it goes.

Other files in the plug-in need the same clean-up: a PlugIn alias where that name is now ambiguous, dropping unused usings, and the switch from PathType.VaultPath to UpdatePathType.PathOfVault. A build is the main check. A test should confirm that replacing a component still finds and runs the delete-component command to remove the replaced instance.